This form uses the old ToolButton member names for its toolbar: SelectAll, CancelSelect, Copy and HelpLocal. The shared toolbar is moving to one consistent set of names, so the form has to use the new names the way the other migrated forms do. The goal is that it builds against that set and its select-all, clear-all, copy and help buttons keep working as before.

Right now GetButtons lists ToolButton.SelectAll, CancelSelect, Copy and HelpLocal, next to Save, Refresh, Paste and DeleteSelf4. The click handler has cases for SelectAll and CancelSelect, which call dgvRight.SelectAllRow(true) and SelectAllRow(false). The other forms being moved over map select-all to CheckAll, clear-all to UncheckAll, copy to CopyRecord and help to Help. So I rename those members in both the button array and the switch cases. The behaviour inside the cases does not change.

Save, Refresh, Paste and DeleteSelf4 keep their current names in this form. I still need to confirm that they exist in the new enum. The sibling forms also add a GlobalClass alias pointing to QUADEDOR.Global.GlobalClass. That suggests a name clash, probably because another imported namespace now also has a GlobalClass, so I add the same alias here. I should also look for any Copy or HelpLocal cases further down the switch that need the new names. Once it builds, a quick manual check is enough: the check-all and uncheck-all buttons should still select and clear every row in dgvRight.